The street number of a customer address is turned into an integer the same way, inline, in many places across the food-platform integrations (iFood, iFood Merchant, anotaAI, 2go). Each copy repeats the same parse-or-zero expression. I want all of them to use one shared conversion, so that the rule for turning a digits-only street number into Numero is defined once and behaves the same for every platform.

Today every mapper that fills Numero, for both webPessoa and webPessoaComplemento and on both create and update paths, strips non-digits with RetornaSomenteNumeros and then does int.TryParse with an out variable, falling back to 0. That is duplicated across every integration. It also forces each method to declare an `out int numero` local, which is easy to get wrong when two such expressions end up in the same scope. I plan to replace each copy with a call to a ConverterInt32 extension on the digit string. This is a sweep across many files, and some are probably not open yet, so I need to search the solution for every remaining `int.TryParse(...RetornaSomenteNumeros()` to catch them all.

The thing to verify is that ConverterInt32 keeps the current contract. An empty string, and a digit run too long for an int, must give 0 and not throw. If RetornaSomenteNumeros can return null for a null StreetNumber, that case needs checking too. A test should pin down these inputs: "123A" gives 123, "S/N" gives 0, an empty string gives 0, and an over-long digit string gives 0.